In the craft recipe list, a clothes recipe whose product has no matching clothes type row breaks the item group: instead of skipping that one recipe, the list fails and the group's other recipes don't appear. Separately, when a group is focused again and has no recipes left, it keeps the content list from its earlier focus, so old boxes can linger. A broken recipe should be skipped quietly, and an empty group should hold an empty list.

When a recipe's product is clothes, the icon lookup fetches the clothes row and returns false if it is missing. It then fetches the clothes type through GetGirlClothesTypeGUID and reads PositionIconName from it with no null check. If that type row is absent from GirlClothesTypeDB, this throws. That probably aborts the whole collection pass, so the item group's other, valid recipes never reach the list. The collection loop already treats a null box as "data missing, skip this recipe". So the fix that fits is to return false when _ClothesType is null, the same as for missing clothes or item data. I won't add a fallback sprite: a recipe with broken data should stay hidden, not show up blank. I'll also widen the comment at the null-box check to mention the clothes type.

The second issue is in SortContent. Null input and empty input both return early, and neither touches m_ContentList. So a group that had recipes on an earlier focus and now has none keeps its stale list, and the focus callback hands that list back. I'll set m_ContentList to the empty input before returning. Null still leaves it unchanged, and both cases still skip CollectionFinish, so m_Callback stays pending as before. I still need to check that callers handle an empty list. The callback comment also needs rewording: a stale list should now only come through when the group is unfocused or there is no craft table.

Tests should pin two things. First, with a clothes recipe whose part type row is removed, the item group still shows its remaining recipe's box. Second, refocusing a group whose recipes have all moved elsewhere shows no box.